When a camera cut-scene trigger fires while the player is mid hero-transform, the transform lock and the XP bar are extended once for every test pet the player has. With two pets the transform lasts longer than it should and the XP bar gets two additions. The extension should happen exactly once per cut-scene, whether the player has zero, one or several pets.

Right now the check on eAL_HeroTransform sits inside the loop over m_TestPet. For each pet, the loop applies an AI-input ActionLock and calls Stop, and then, if the player is action-locked for the transform, it calls AddActionLock on the player and GameWindow.Instance.AddXP, each with fDelayTime + fTimeScale + fCameraTime. That player-level work doesn't depend on j, so the duration gets added once per pet. The existing comment even says so. There's also an odd side effect: with no pets, the transform is never extended at all during the cut-scene.

The fix is to move the transform check out of the loop so it runs once, right after the pets have been locked and stopped. The per-pet locking and Stop stay inside the loop. I'll update the comment to say the extension happens once per cut-scene. I'm not dividing the duration by the pet count, because that would still skip the zero-pet case. A test should set up the player mid-transform with zero, one and two pets, then check that the lock and XP extension each grow by exactly one cut-scene duration.